Two API response callbacks behave badly when the expected data is missing. One never invokes its callback at all, so the caller waits forever. The other treats a missing "Result" key differently from CallbackUserProfile. Callers should always get a callback, and missing results should be handled the same way everywhere.

In the first callback, the success branch calls `callback(Data.ConvertList(dataList, false), -1)` only inside an inner condition. When that inner check fails, nothing is called, so the caller is never notified. I'll add an else that calls `callback(null, -1)`, the same value shape as the success path. Callers probably need checking to confirm they handle a null list.

In the profile-and-stats callback, the guard is `json["Result"] != null`. The existing comment says CallbackUserProfile uses `Tools.jsonContainAndNotNull` instead, so the two disagree when the key is absent. Depending on the JSON library, the indexer may throw rather than return null. I'll switch to `Tools.jsonContainAndNotNull(json, "Result")` and update the comment, rather than changing CallbackUserProfile to match the weaker check. Tests should cover three cases: responses with no "Result" key, a null "Result", and the inner-condition miss, which must now yield a null callback.